When I inspect a single named object through the test host's scene dump, it shows scale and sprite but not which object it sits under, so I can't tell whether something was moved to a new parent. Also, the menu title in the fake scene has plain unit scale, so a scale reset on its children looks the same as doing nothing. Both should become visible.

Today Show prints each object's name, active state and position. When a specific name is asked for (name not null), it also adds local scale and, if there is a SpriteRenderer, the sprite name and sorting order. Parentage only shows up as indentation in the full tree walk, which the named query doesn't do. I'll add the parent's name to that named branch. A root object has no parent, so I use a null-conditional on transform.parent and fall back to "the scene" rather than throwing. The full-tree output stays as it is, since there the indentation already shows nesting.

The second gap is in the fixture. Logo and Badge carry UIScaleReset, and Badge is also pointed at the camera through "TargetParent", so it is probably reparented. With Title at the default scale, anything that undoes or compensates for a parent's scale has nothing to work against. Giving Title a scale of 2 on x and y, with z left at 1, makes that behaviour observable. A test should then check Badge's parent and the local scale of both children, not just that they are active.